The results-view test that checks which message a grid selection sends (the "HIT-DD 10" element, expecting value 1) listens on the application-wide shared message sender. Graphics left over from other tests also listen on that sender, so the message reaches them as well and the test is not isolated. The test should observe its own sender only, and the shared one should be untouched afterwards.

Today the test gets the singleton IMessageSender from ApplicationServices and attaches a handler to its Sent event, then detaches it in Finally. Everything else subscribed to that same sender, probably graphics built by earlier tests, also reacts when the view sends the message. That makes the outcome depend on which tests ran before, and the message reaches listeners that have nothing to do with this test. Detaching our handler does nothing about those other subscribers.

Instead I give this test its own sender. I take the IServiceProvider singleton, cast it to IServiceContainer, and register a fresh HIT.Project.MessageSender for IMessageSender with the handler already attached. Then I remove that service in Finally. I still need to check two things. First, whether a sender is already registered directly in the container, since AddService would then likely fail. Second, whether the view resolves IMessageSender through this container when it sends, and not from a cached copy. The assertions on sent and on a Value of 1 should hold only if the message reaches the test's own sender, and later tests should get the shared sender back.